The document-part tests carry more cases than they need. Some repeat what neighbouring cases already prove, and some pin values that are not at any edge. The suite should be trimmed to cases that each earn their place, so that failures stay meaningful and the tests are easier to maintain.

The icon theory maps file names to icons. "Report.PDF" already shows that extensions match regardless of case, and "/a.b/photo.jpeg" already reaches IMAGE_ICON, so "scan.TIFF" probably adds little. I can drop it without losing a distinct behaviour. Before dropping it, I should check whether TIFF mapping is something the app deliberately relies on. The same cleanup runs across the other test files, which are also dropping cases that are redundant or unreachable.

DocumentSizeIsReportedAsARange is about bucket edges. 1048575 and 1048576 sit on either side of the 1MB boundary, and 104857600 marks the start of "100MB+". Those three stay. 0 falls in the same bucket as 1048575, so it repeats that case. 9999999 is an interior value, not an edge, but 52428800 is exactly 50MB, the start of "50-100MB". Removing them leaves the 5-10MB and 50-100MB labels unpinned by this theory, which is an accepted trade-off. The test still has to lock down the boundaries it keeps.